Window meshes come up without a working renderer, so their materials and alpha cannot be read or set. After a popup is closed, the next window I open may not land in front of those still open. Every newly opened window should draw on top of the open ones.

The mesh code calls AddComponent with the abstract Renderer type, both in the alpha setter and in the animator's load. Unity cannot attach an abstract component, so the RendererHolder wraps nothing usable. Menu pieces such as the PlayButtonExtraLocker animator and the PlayButtonExtra button's myMeshAnimator then end up with no sharedMaterial. Asking for MeshRenderer, a concrete type, fixes this. The tween-editor setup and the test Target helper make the same mistake and need the same switch. While I'm in this area, getViewportBounds converts the screen points with the main camera instead of its camera argument, so it should use the camera it is given.

For stacking, the window manager's depth logic still needs a look. My guess is that it derives z from how many windows are open, so destroying one makes the next window reuse a slot that an open window already holds. The test opens two FogScreen popups and destroys the first. It then opens a third and asserts that its z is strictly less than the second's. The same test checks that the locker's material alpha is 1 and that the button's animator has a material.